The wheel animation in the old-room lobby widget is stored in a variable named `wheelAnimLeft`, yet it drives both wheels in both travel directions. The name misleads anyone reading or changing the code. It should describe what the animation actually does, with the animation itself left as it is.

In WidgetLobbyOldRoom, the block that builds the travel animation creates one NodeActionParallel called wheelAnimLeft. It adds two NodeActionRotateBy actions to it, one per wheel, each with a Sin interpolator. The rotation is wheelRotation scaled by 1 or 2 depending on animatingLeft, and the sign of wheelRotation also follows the direction. The parallel is then wrapped in a NodeActionSequence after a NodeActionDelay and added to moveAnimNode. Nothing about it is specific to moving left or to the left wheel, so the "Left" suffix is wrong and suggests a missing right-hand counterpart.

I'm renaming it to wheelAnim everywhere it is declared and used in this block. I'm keeping the single parallel rather than splitting it into per-direction or per-wheel objects, because the direction handling already lives in the multipliers. Behaviour should be identical. A test, if any, would only confirm that both wheels still rotate by the same amounts and with the same delay in each direction. No references to the old name elsewhere in the project need a check, because it is a local variable in this block.